On tvOS, the popup slider handler can crash when a press arrives and the popup list has no label at the current index, for example an empty list, or fewer labels than at an earlier opening. Also, if the object is disabled while its list is open, it keeps its place among the popup handlers and its input listeners stay subscribed. A press should never index past the labels, and a disabled handler should fully detach.

Right now the button handler in TVOSInputPopUpSliderHandler calls _popupList.DoOnItemPress with _popupList.labelList[_currentIndex] without checking the index. _currentIndex starts at 0 and only moves with swipes, so an empty labelList, or one that shrank after a reopen, makes it index out of range. The fix is to press only when _currentIndex is below labelList.Count. Even without a label, I still want ButtonUpdateCoroutine to run, so the press closes the handler rather than leaving it stuck. I would rather not clamp the index to the last label, because that would quietly pick an item the user never chose.

The second problem is cleanup. The coroutine only removes the handler from _popHandlers and unsubscribes On_ClickEnd and On_SwipeDetected after a press. If the object is disabled first, none of that happens. So I am adding an OnDisable that does the same removal and both unsubscribes. The base TVOSInputPopUpHandler.OnDisable should also remove itself from _popHandlers, since its comment says the list entry is not removed there, only the event subscription. Whether the subclass's OnDisable hides the base one's private method is a Unity messaging detail I still need to check. Tests should cover a press with zero labels and with an index past Count, and check that disabling clears the list entry and both subscriptions.